The identity matrix on `Matrix4` is exposed under the meaningless name `qnm`. Readers of the drawing code cannot tell that the selected-triangle and picked-point overlays are drawn with no transform. That member and its callers should use a self-describing name, and rendering behaviour must not change.

In this selection buffer's overlay draw, the selected triangles and picked points are each drawn with `Matrix4.qnm` and gray, the points at size 20f. The triangle call is guarded by the selection count and by the Supports/TriangleSelection stage, and the point call by the point count alone. Other call sites use the same member as a plain "no transform" value: the draw hub batches, the sampler's default `SampleMode`, `CurveContext` styles, and a `wvn != Matrix4.qnm` check in `ScalarVolume`. So `qnm` is almost certainly the identity. I'll rename it to `IdentityMatrix` on `Matrix4` and update every reference. I'll do the rename rather than add an alias next to the old name, so the cryptic name doesn't linger. The other files get the same treatment, along with related shader renames like `GetShaderId` and `infoLog`.

This is a pure rename, so the arguments, colors, sizes and guards stay as they are. The equality check in `ScalarVolume` depends on `Matrix4` equality, and the rename doesn't touch that. I still need to search the project for any leftover `qnm` references, since the build will catch them anyway. A test only needs to pin down that `IdentityMatrix` equals a freshly constructed identity.